Players have no way to upgrade their hero supplies from the game manager yet. We need a request that asks the server to take a supply to a given level. When the server accepts, the game should know which owned supply is upgrading and hold the upgrade's timer. We also need simple flags saying whether an equipment or supply upgrade is under way. Separately, unfinished features should tell the player they are coming soon.

Today GameManager has no supply upgrade call. Game now carries HeroCurrentSupplies and a nullable UpgradeSuppliesTimer, and UpgradeHeroSuppliesTimer builds itself from a server JSON node, so the missing piece is a method that sends "supplies.upgrade" with suppliesId and level and wires up the reply. I follow the existing RequestManager.Instance.Send callback pattern. On any code other than 200 I log and return, leaving the timer, the upgrading item and the flag untouched. On success I store the timer, set isSupplyUpgradeInProgress, and pick UpgradingItem from CurrentSuppliesItems by SuppliesId with SlotId 0. SlotId 0 should be the owned stack rather than a copy sitting in a hero slot. Find returns null if nothing matches, and callers of UpgradingItem probably need to allow for that.

The static flags isEquipmentUpgradeInProgress and isSupplyUpgradeInProgress are public. This method never sets the equipment flag, and it never clears either flag, so whatever finishes or cancels an upgrade still needs a look to reset them. I also add ShowComingSoonNotification, which calls UINotification with the "ComingSoon" localization key. That key has to exist in the I2 sources. A test should check that a 200 reply sets the timer, the flag and the matching SlotId-0 item, and that a refused reply changes none of them.